The address overview helpers GetCpusPips and GetRequiedOb only accept IConfigObject. Code across the Acf business logic is moving to work with IConfigBase. Callers holding an IConfigBase cannot pass it to these helpers directly. They should accept the more general config type so those callers work without casting.

Right now GetCpusPips takes an IConfigObject cpu, and GetRequiedOb takes an IConfigObject configObject next to the obs list and the address property container. The same pattern is being widened in many other Acf helpers, for example LSAP reservation, undeletable flags, OPC tag nodes and the ET200M replace checks. Their parameters are becoming IConfigBase, except opcServer in AddCpu and AddConfiguredCpu, and code there already reaches the config through members like ConfigObject on an IConfigBase. For consistency, these two helpers should take IConfigBase as well. Then callers that only hold an IConfigBase can pass it straight in.

I am only changing the parameter types, not return types or logic. What I need to check is that each member the method bodies use still exists on IConfigBase. I also need to confirm that callers still compile, which should hold if IConfigObject values convert implicitly to IConfigBase. That is probably the case, but I should verify it. A test should show that GetRequiedOb still returns null for a null obs list, for a PIP of 65535, and when nothing matches, when given an IConfigBase.